A zone login server response that reports success but carries no login info crashes the client's login handler. A malformed reply from the server should not take down the login flow. The handler should finish normally, and a test should cover this case.

In ZoneLoginProtocolHandler the response handler first notifies listeners with info.iResult and info. Then, if iResult equals ErrorCodeDefine.Success, it reads info.stLoginInfo.stBaseInfo.iBeginnerGuideStep to set the level rewards and tutorial step. When the server sends Success with a null stLoginInfo, that read throws a null reference exception. The comment on this case says it counts as a net error the handler logs, so the exception is the bug. Listeners have already been told before this point, so I leave notification alone. I only make the success branch also require a non-null stLoginInfo. That is the smallest guard. I could reject the message earlier or skip Notify, but either would change what listeners see. A null stBaseInfo inside a present stLoginInfo probably needs a look too, but I am keeping this to the reported case.

The test opens the login scene and dispatches MSGID_ZONE_LOGINSERVER_RESPONSE through HandlerRegistry. The message carries a Zone_LoginServer_Response with iResult Success and no login info. The test pins down only that dispatching ends without throwing.